The widget host keeps its own full copy of CoBA's presentation interface, duplicating the view-plug-in host's stub word for word except for widget registration and home visibility. The two copies drift, and every interface change must be made twice. The widget host should reuse the view-plug-in host's presentation and add only its widget handling. A lifestyle widget's sleep-option popup should keep working as before.

Today ViewPluginHost.HostPresentation implements BPIBase with empty or default members, including RegisterWidget, UnregisterWidget and VisibleChange, which do nothing. WidgetHost has its own HostPresentation that repeats the whole list: timers through a HostLibrary, the path handler, MainThreadID and the do-nothing item calls. The only real differences are the widget list and the home's visibility. I want the widget host to build the view-plug-in host's file and derive its presentation from it. That means these three methods in the base have to be virtual so the widget host can override them. I am not extracting a shared base into a new location, because the view-plug-in host's class already is that base. Every other member stays non-virtual and keeps the same behaviour. I also add a note in the base's summary that another project builds it, so nobody removes the virtual keyword by accident.

The widget host's project probably has to include the other file, and the namespaces collide on the class name, so the derived class has to name its parent as ViewPluginHost.HostPresentation. A test should show that a widget still reaches the derived class's registration. For example, a sleep_option_popup app control should log "presentation: widget SleepOptionPopup registered", and OK on the night-mode item should reply with StateIndex=1.